Updating a workflow transition that is already in the search index can hand back its old values, for example the previous target stage. Callers that use the returned transition then act on stale data. The update should return the transition exactly as it now stands.

UpdateTransitionAsync commits the transaction, queues an ElasticIndexUpdate job for the transition, and returns GetTransitionAsync(trans.Id). The index refresh is only queued, so if that lookup reads from the index or a cache, it can still find the old document. The caller then gets the pre-update transition back. I want the update to return fresh data without making the indexing synchronous, because the job queue is probably there so writes do not wait on Elastic. Rather than add a new lookup, I'll pass true as GetTransitionAsync's second argument, which I expect bypasses the cached copy.

The test has to create the stale-index case on purpose. It adds a transition under a random definition id so it cannot collide with other data. It fetches the transition through GetTransitionsAsync and indexes it with IndexItAsync. It then changes TransitToStageId from 6 to 7 and asserts that the value returned by UpdateTransitionAsync carries 7.